Death tip popups from GameTips, such as the one shown when an enemy dies, need to work on an overlay canvas, which has no camera. Right now they depend on the canvas's worldCamera. The popup should land at the target's screen point, measured in the canvas's own coordinates, whatever the canvas's render mode.

The conversion helper in GameTips turns a world position into a screen point with Camera.main, then into a UI point by calling canvas.worldCamera.ScreenToWorldPoint and keeping x and y. On an overlay canvas, worldCamera is null, so this throws. On a camera canvas the result is a world position and not a point relative to the canvas, so it does not fit anchoredPosition either. I will use RectTransformUtility.ScreenPointToLocalPointInRectangle with the canvas's RectTransform and canvas.worldCamera. That call accepts null for overlay canvases and gives a local point inside the canvas rectangle. Patching around the null camera would still return world-space values, so I am not doing that.

The test sets mCanvas.worldCamera to null and places the canvas at (400, 300). It moves Hero0(Clone) to (100, 500, 2) and calls ShowEnemyDead. It then checks that the single enabled Text in the message has anchoredPosition (-300, 200). That expected value assumes Camera.main maps the hero's x and y directly to screen pixels, so the test camera setup still needs a check.